The tokenizer fails on unterminated string literals: when a quote opens and never closes, scanning reads past the end of the input instead of stopping. Trailing data at the very end of input also comes back with the default token type rather than as DATA. Both cases should tokenize cleanly as data.

Right now the string branch advances past the opening quote and loops while code[sourcePos] is not '"', appending each character to next.data. Nothing in that loop checks sourcePos against code.Length, so an unclosed quote indexes beyond the string. I want a bounds check in the loop condition so an open string simply runs to the end of the input. That is simpler than throwing an error, and it matches how other data already runs to end of input. Separately, the function's final return hands back next with whatever tokenType it started with, which the existing comment calls the default type. That happens even when next.data has content.

I'll set tokenType to DATA only when next.data is non-empty, so a truly empty tail still returns the default type. Callers probably rely on that default to detect end of input, and that needs a look. Tests should cover an unterminated quote such as "abc with no closing quote, a terminated quote, trailing plain data, and empty input.